The load and deserialize helpers in the FenleLio.Data code store a result in a throwaway local just to return it on the next line. This small clutter adds noise when reading the file. The methods should return their result directly, with behaviour unchanged.

The file-loading method opens a FileStream, decrypts the bytes with simplerAES, closes the stream, and then assigns Deserialize<T>(decrypted) to a local named result that is returned straight away. The generic Deserialize does the same thing: it casts the BinaryFormatter output to T, stores it in obj, and returns obj. Neither local is used for anything else. The same cleanup is happening alongside this in RewardCalculator, where an unused aCount goes, and in PlayFabHandler.SaveInventory, where a temporary named test is inlined. So this is one consistent tidy-up.

I plan to return the expressions directly. The order of operations does not change. The stream is still closed before deserialization runs, and the cast still happens inside the memory-stream block, so exceptions behave exactly as before. I am deliberately leaving the rest alone, including the manual Close and the unprotected FileStream, to keep this purely cosmetic. There is no new behaviour to test. An existing round trip of saving and loading an object is enough to confirm nothing moved.